When two charts plot the same telegram field, only one of them receives values. The other stays empty until the first is removed. Fields that share a subtype under different telegrams also end up with the same tree node UID. Subscribing and firing can run on different threads at once: the first two subscribers may each create their own subscription store, and firing reads the store while another thread changes it. Every chart on a field should get each value, each field node should have a UID of its own, and subscribing and firing should be safe to overlap.

When the message tree is built, each field node gets a TreeNodeUID made only from its EObservationSubType. Two telegrams that both carry, say, Pitch therefore produce field nodes with equal UIDs, and only their parent tells them apart. I want the telegram type in the UID as well. I'll shift TelegramId.m_TgType left by 16 bits and OR in the subtype, so the low 16 bits stay the subtype. Any code that reads the subtype back from those bits keeps working, though I should check that no subtype value goes past 16 bits. The attach call sits in a try, which probably means clashing UIDs could fail there before. With distinct UIDs that stops being a concern.

In SubscribeTo_Observation, the null check and creation of m_ObservationsSubscribedTo run before the lock on m_Lock is taken. Two first subscribers on different threads can both see null, and each assigns its own dictionary, so one subscription is lost. Moving the check and creation inside the existing lock is the smallest fix, and it puts the creation next to the code that already uses the dictionary under that lock. I'd rather do that than add a separate initializer or a double-checked pattern, because the lock is already held there.

FireObservation takes no lock at all. It builds the key from the telegram type as a ReferenceFrameUID, reads the list, walks it and stops at the first entry whose subtype matches. That `break` is the real reason a second chart on the same field never plots. I'll take m_Lock only long enough to pick out every matching entry into a new list with FindAll. Then I'll release the lock and call each delegate, still checking for null and IsValid as now. I don't want to call the delegates while holding the lock: a delegate that plots, subscribes or unsubscribes would then run with the lock held. A subscriber that unsubscribes in the meantime may still get the one value that was already picked out. I accept that. The timestamp stays the current UTC time, and the summary comment has to change to describe the copying and the delivery to every matching entry.

The tests need to pin this down. Two graphs each add a channel on the same field, and one firing should give both the value. A delegate that subscribes and at once unsubscribes must never be called. A value fired under a different telegram and subtype must not reach the roll channel. When a channel is removed, the next channel on the same field should get later values. A separate test should fire values in a loop while another thread keeps subscribing and unsubscribing. It should check that the field's steady subscribers still get every value and that nothing throws on a changed list.

Alongside this, the chart config loading is being fixed to reload into a list that already exists and to skip non-element children. Its test checks that loading a second time reads both views again. That work is in another place, but it goes into the same test run.